The Google suggestion lookup builds its result list into a temporary local and only then returns it. This adds noise to a short method. The method should return the parsed suggestions straight away, and its results and error handling should stay exactly as they are today.

Right now the method downloads the suggestion XML into _strResult and runs a LINQ query over the CompleteSuggestion descendants. Each one is projected into a GoogleSuggestion whose Phrase comes from the suggestion element's data attribute, and the result is materialized with ToList. That list goes into a local named suggestions, which is returned on the next line. The local does nothing, so I'll return the query expression directly. Behaviour stays the same: the list is still built eagerly inside the try block. That matters because the System.Net.WebException catch still returns null, and any parse or null-reference exception still propagates the same way.

The existing comment warns that a CompleteSuggestion without a suggestion child throws. That edge case stays untouched, and I'm not changing it here. Callers need no changes. A test should check that known sample XML still yields the same phrases in order, and that a WebException still gives null.